The player's code is hard to read and maintain because of misspelled and meaningless names. In the play control view, the flag that says whether video clipping is available is called `FirtLast`, the progress-slider handlers are still named after a generic `slider1`, the speed handler is spelled `SetPlaySeedFunc`, and the volume handlers use `tmp`. Similar throwaway names (`m`, `lfv`, `dict1`, `xx`, `can1`) turn up elsewhere. I want names that say what things are, with the player behaving exactly as it does now, so the next reader understands the code without guessing.

The play control view exposes a bool dependency property registered as "FirtLast" with a `FirtLast` wrapper. The main view sets it from `isVideoClipEnable`, so it really means "video clipping is enabled". The name describes nothing and invites misuse. Renaming the wrapper alone is not enough. WPF resolves bindings and styles by the name passed to `DependencyProperty.Register`, so I change that name to "IsVideoClipEnable" as well and keep the wrapper and the registration in agreement. The main view's assignment becomes `PlayControlGrid.IsVideoClipEnable`. Any XAML that binds to or triggers on `FirtLast` also has to move to the new name, or it will silently stop updating. I still need to search the markup for that.

The rest is renaming with no change in logic. `SetPlaySeedFunc` becomes `SetPlaySpeedFunc`, and the `BaseCommand` that builds `SetPlaySpeed` is updated to match. `slider1_MouseLeftButtonUp` and `slider1_DragCompleted` become `progressSlider_*`, because both call `SeekAction` with `CurrentSecond` and clearly belong to the progress bar. These handlers are probably wired up by name in the view's XAML, so those attributes need updating too, or the build fails. In the two volume-changed handlers, `tmp` becomes `volume`. They still cast `slider.Value` to int, call `WritePlayVolumn`, and switch `vollumnBtn` to `imageMuteBrush` when the value is zero or below. I considered merging those two near-identical handlers, but that would change structure as well as names, so I leave them separate.

The same pass covers the other views and view models. `lfv` becomes `localPlayerMainView`, and the variable `m` in the key-info loop becomes `keyInfoModel`. `dict1` becomes `languageValues`, `row1` becomes `bodyRow`, `xx` becomes `cellValue`, `can1` becomes `canValue`, and the doubled-s `turnLeftItemss` and `turnRightItemss` lose the extra s. The drop and mouse-down handlers on video wall items are renamed after what they handle. The `SetLanguage` call on `VideoClip` drops its explicit `IPlugin` cast. That compiles only if the member is reachable directly on `VideoClip`'s declared type, which I will confirm.

Nothing here should change behavior, so the checks are about wiring. A clip-enabled source should still enable the clip controls through the renamed property. Releasing or finishing a drag on the progress slider should still seek. Picking a speed should still clear `fastPlayBtn`. Dragging volume to zero should still show the mute icon. The video wall's drag-drop and selection should keep working.